The Storage report control still imports System.Linq.Dynamic and DevExpress.Xpf.Grid.Native. The solution is dropping the old System.Linq.Dynamic library, and these leftover imports keep this file tied to it. The control should build cleanly once the library is gone.

At the top of this control in Report.SQLReport.Controls.Storage there are two imports I want gone: System.Linq.Dynamic and DevExpress.Xpf.Grid.Native. Across the solution, System.Linq.Dynamic is going away. Data-layer files move to a static import of DataBase.Class.DynamicQueryable, one report control moves to System.Linq.Dynamic.Core, and several UI files drop the namespace entirely. If this file keeps the using after the package reference is removed, the build fails on a missing namespace. DevExpress.Xpf.Grid.Native is also being stripped from sibling controls.

I am removing both usings outright rather than swapping in a replacement. That only works if nothing in this file actually uses them. I still need to check for string-based Where or OrderBy calls, or Native grid helpers, because those would now fail to resolve or bind to the wrong overload. DevExpress.Xpf.Grid itself stays imported. The test is a clean compile of this file with the old package removed, plus a check that the Storage report still sorts and filters as before.